Two problems in the dashboard control. After a "#controlResized" message from the embedded browser, the one-second timer keeps firing repeatedly, and each resize piles up another live timer. Separately, numeric measure filters built from selected items break or give wrong values on machines whose locale uses a comma as the decimal separator. Both should behave the same regardless of resize count or regional settings.

When the browser reports "#controlResized", the handler creates a new System.Timers.Timer(1000) and assigns it to _errorTimer, overwriting any previous instance without disposing it. AutoReset defaults to true, so the Elapsed handler, which resets UI state through the dispatcher, runs every second indefinitely, and every further resize adds another such timer. I dispose the existing _errorTimer before replacing it and set AutoReset to false, so there is exactly one pending one-shot callback. I keep the existing Elapsed lambda and dispatcher marshalling as they are. A test should pin down that Elapsed runs once per resize, and that repeated resizes leave only one live timer.

In the measure filter path, Convert.ToDouble(item.SelectedItems[j]) uses the current culture, so a value like "1.5" is misread under de-DE. The values probably come from the browser side in invariant format, so I pass CultureInfo.InvariantCulture; I need to confirm that System.Globalization is already imported. A test should run the filter under a comma-decimal culture and check the parsed values.